The Kakao user profile's properties always come back empty (null) after RequestMe, even when the server sends a properties object such as title, guild and level. Callers should get those custom properties as string keys and string values, including numeric ones like level.

The properties getter asks GetValueOrDefault for a Dictionary<string, string> under keyProperties. The JSON reader probably builds nested objects as Dictionary<string, object>, so the type check fails and the getter falls back to the default, which is null. That is why properties never holds anything. The public type should stay Dictionary<string, string>, because host code already uses it. So I read the value as Dictionary<string, object> and turn each value into a string. I return null when the key is missing, the same as today.

Values can be numbers, for example level as 12. I use Convert.ToString with InvariantCulture so the text does not change with the device locale. A null value becomes an empty string. The Kakao test should check the whole map: title Archer, guild North Wind and level "12". That proves a number arrives as a string.